The test suite creates a shown main window in several places, each time with its tax-number warning timer stopped. CoreFormsTests holds a helper for this. The XML/Excel export tests reach into CoreFormsTests to borrow it, and the tax report test setup repeats the same three lines inline. That ties unrelated test classes to one another and invites drift if the setup ever changes. I want one shared way, available to every test class, to get a main window with the timer stopped. Every existing test should use it and behave as before.

Right now CoreFormsTests has an internal static Main() that builds a frmMain, stops the "timer1" timer through T.Get<Timer>, calls Show() and returns the form. Its own tests wrap that in a using block. The export tests call CoreFormsTests.Main() directly, so they depend on a sibling test class for something that is not really about core forms. The tax report fixture doesn't use the helper at all. It does new frmMain(), stops timer1 and calls Show() by hand. So there are two sources of the same setup, and one test class is leaning on another.

The natural home is the T helper class. It already carries the shared plumbing every test uses: Start, Sql, Get, and the login check. I'll move the method there as a public static Main() returning renrera.Forms.frmMain. Inside T, the call becomes Get<Timer>(...) with no prefix. I'll keep the doc comment about the tax-number warning timer so the reason for stopping it stays with the code. I could leave the method on CoreFormsTests and just make it public, but that keeps the cross-class coupling. Putting it in a base class would mean changing every fixture's inheritance. A static on T matches how everything else is reached.

After that I delete the copy in CoreFormsTests and switch its tests (change log, jabatan, user) to T.Main(). The export tests move from CoreFormsTests.Main() to T.Main(). The tax report setup collapses its three lines into main = T.Main(). Open and OpenTitles keep taking a frmMain, and the returned type is unchanged, so they need no edits. T will need a using directive for Timer. I fully qualify frmMain, and I still need to check that the Timer type resolves to the same one CoreFormsTests used.

No behaviour should change. The order stays the same: construct, stop timer1, then Show. So the timer never gets a chance to fire a warning dialog during a test. The check is that the existing tests still pass: CoreForms, export and tax report. A leftover reference to CoreFormsTests.Main would fail to compile, so the build catches any missed caller.